When one page closes the shared serial-port wrapper and another page reopens it, the old page's DataReceived handlers still fire on incoming data, and isCheckedOpen still reads true after a close. Reopening should give a clean port, with no leftover handlers, and an accurate open state.

Right now Close only calls serialPort.Close() and leaves the same SerialPort object in place. Open calls serialPort.Open() on that same object. Pages close the shared port and hand this instance to the next page, so every DataReceived handler that earlier pages attached stays on the object and keeps firing after a reopen. isCheckedOpen also stays true after Close, so it misreports the state. Detaching handlers is not something the wrapper can do reliably, because it does not own them. The simplest fix is for Open to notice a prior Close and build a new SerialPort from the old PortName and BaudRate. A private closed flag does that check, and Close resets isCheckedOpen.

Edge cases: any settings other than name and baud rate are lost on the new port. I should check whether callers set more than these, and whether they keep a reference to the old SerialPort and expect it to stay the same object. Every handler a page needs must now be attached after it opens the port. A test should close the port, reopen it, and confirm that only the new page's handler runs and that isCheckedOpen is false between the close and the reopen.